The meshing routine uses a single local string, flconv, for three unrelated jobs. It holds the layer-grouping option, then the merge option, and later the current group name that goes to every make_mesh call and to merge_v2. Because one variable carries different meanings at different points, the code is hard to follow and easy to break. Moving any of those assignments would quietly send the wrong value downstream. I want this cleaned up so each value is read from where it really comes from, with no change to the output or the options' behaviour.

Near the top, the method copies opt_layer into flconv and compares it with "true" to set layerGroups. It then overwrites flconv with opt_merge and compares again to set merge. Much further down, just before the loops over nTr and nPu, it assigns flconv = group. From that point every make_mesh call passes flconv as the group argument, and so does merge_v2 in the merge branch. These cover the P5, T4 and W6 cases across kind 2, 11, 22, 33, 12, 13 and 23 and the plain branches. So flconv is an option string early on and a group name later. It only works because each assignment happens to sit right before its uses.

The root cause is a reused scratch variable. Nothing in the visible lines changes group between the flconv = group assignment and the calls that read flconv. Replacing flconv with group at each call site therefore gives the same value. The same holds for the option checks: comparing opt_layer and opt_merge directly with "true" gives the same booleans as comparing the copies.

One alternative is to keep a local but give it a clearer name, for example one for the group. That still adds a variable that is only an alias and leaves room for it to drift from group. Another is to give each option its own local. Both keep indirection that adds nothing. Using the source identifiers directly is the smallest change that removes the ambiguity, so I drop the declaration of flconv entirely. Once the three assignments are gone, any remaining reference will fail to compile, which guarantees I haven't missed a call site.

Before I commit to this, I need to check whether group is a parameter or a field that could change while the loops run. make_mesh or merge_v2 might reassign it, or some other code inside the loops might. With the old code the snapshot was taken once, before the loops. If group can change mid-loop, substituting it directly would change behaviour. Nothing I can see here reassigns it, but the definitions of make_mesh and merge_v2 still need a look, because this is the one way the refactor could stop being purely mechanical. The same reasoning applies to opt_layer and opt_merge. They are only read once at the top, so that is probably fine. The string comparison stays an exact, case-sensitive match on "true", as before.

Nothing else has to change. The signatures of make_mesh and merge_v2 stay the same, and so do the argument order and the remaining arguments (coordinates, counts, vectors, layerGroups, pp and the element tags). The file after this point, including mu_fl2g and the "No_G" marker, is untouched.

For verification, a regression test should run the same input with each combination of opt_layer and opt_merge set to "true" and to something else. It should also use a non-empty group name, and compare the generated mesh output before and after the change. It should check that the group name still reaches the elements when layerGroups is on, and that merging still happens only when opt_merge is exactly "true". Covering inputs that reach the kind 2 and the mixed-kind branches would make sure every rewritten call site is exercised.